Every database upgrade step records the new schema version through the version-writing helper of the VelriTra SQL library. Version stamping should instead go through the shared common helpers library, which is where this database property work is meant to live. That way every upgrade path, across all the update step files, records its version through one implementation. After the switch, each step must still write the same version value on the same connection it already uses, at the same point in the step. No upgrade may keep calling the old helper.

Each update method in this file follows the same shape. It opens a SqlConnection, runs one or more scripts through global::Brividor.VelriTra.Sql.Helpers.ExecuteBatchQuery, and then records the target version with global::Brividor.VelriTra.Sql.PropertiesHelper.SetDatabaseVersion, passing either a named constant such as Update3570Version or Update4000Version or a local version value, plus the open sqlConnection. The stamp usually comes after the scripts, inside the try block. A failing script therefore jumps to the catch before the version is written. The one exception is the 4100 step, where a comment notes that the version is stamped before the inner security batch.

What I need is for the version write to come from Brividor.CommonElleliaHelpers.Sql.PropertiesHelper instead of the VelriTra copy. Only the version write moves. ExecuteBatchQuery stays on VelriTra.Sql.Helpers, because nothing in this task asks to move the script runner, and switching it would widen the change for no stated reason.

I am redirecting each call site to the fully qualified new type and keeping the global:: prefix this file already uses. I considered a using alias or a local wrapper method. Either would hide the new dependency behind an extra name, and the sibling update files spell out the full type name inline. Staying consistent with them keeps a search for the old name a reliable way to confirm nothing was missed. I am leaving the order of calls in every method exactly as it is, including the 4100 step. Changing when a version is stamped is a separate decision with its own consequences for retries, and it should not ride along with a library switch.

The new method has to accept the same arguments: a version value and an open connection. This file and one other update file discard the return value, but the remaining update files assign it to a bool such as versionsaved or status, or to ok, so the new method must also return a bool. One of those files calls ChangeDatabase("ClinicDBPatient") right before stamping, so the version lands in that database and not in master. That only works if the new helper writes through the connection it is given, inherits its current database, and does not open a connection of its own. I still need to read the new implementation to confirm this. I also need to check that it writes to the same property or table the VelriTra version did, so that existing installations report their current version correctly and do not rerun old steps.

Beyond this file, every other update step file gets the same substitution. The project needs a reference to the assembly that provides CommonElleliaHelpers, if it does not already have one. Afterwards I will search the solution for any remaining VelriTra.Sql.PropertiesHelper usages, including any code that reads the version back. A reader still on the old helper while the writer uses the new one would disagree if the two store the value differently. Whether the VelriTra helper can be retired can be decided later.

A test should run an upgrade step against a database at the previous version and then read the stored version back, checking that it equals the step's target. It should also make a step's script throw and confirm that the stored version is unchanged for the steps that stamp after their scripts. For the ClinicDBPatient path, the test should assert that the version is written to ClinicDBPatient and not to master. A test comparing values written by the old and new helpers for the same input would catch any storage-format drift.